The unattended-install job still selects components by the old download states, which no longer match the reworked software state model. Once the other jobs move to the new states, nothing gets picked up for unattended install. It should select components with updates available or already downloaded.

Right now the job takes the latest software components and keeps those in DownloadAvailable or DownloadQueued. Each one then passes through CanRunUnattended before it is added to componentsToUpdate. The state model is being reworked. The check job now queues auto-downloads for components in UpdatesAvailable and gives the DownloadJob DownloadedUpdatesAvailable as the next state. A missing installer now resets a component to PendingDownload. If this filter keeps the old names, it stops matching anything the other jobs produce, so I change it to UpdatesAvailable or DownloadedUpdatesAvailable. I also update the comment, because the second state now means "downloaded", not merely "queued".

I only change the state predicate and leave CanRunUnattended as the gate. PendingDownload is deliberately left out, so a component whose installer went missing waits for its requeued download. Any other consumers of the old enum members probably need a look too. A test should confirm that both new states are selected, that PendingDownload and other states are skipped, and that CanRunUnattended still filters the result.